When no player matches the entered name, the chat player options still offer an Add button. Clicking it sends a friend request for a missing player, and the user only learns it failed from a "Friend Add Failed" popup. The options panel, including Add, should hide instead, so there is nothing to click that can only fail.

Today OnAdd guards against a null _selectedPlayer by passing null to FriendManager.RequestFriend. It relies on the server refusing the request, and the client then shows the "Friend Add Failed" popup. The test pins that round trip: set the name to "nobody", click Add, expect the popup. The cleaner outcome is that the options, childPanel included, never show Add when no player matches. I'd rather hide the UI than keep the null-guard, because otherwise the user is handed a control that can only fail.

With the panel hidden, OnAdd can call _selectedPlayer.GetPlayerGuid() directly. That is only sound if SetPlayerName, probably, really deactivates childPanel and the Add button whenever no player is found. I still need to confirm that, and check whether OnRemove and the other handlers rely on the same guarantee. The test should assert that after "nobody" both childPanel and Add are inactive, and that setting "bob" still selects and displays him.